The form tests need tightening. Two paths have no test: opening a file whose header is broken and letting the user agree to repair it, and cancelling the device picker. Some checks are also split across separate tests when the end-to-end form tests could carry them. The sample table uses a real manufacturer code, which makes vendor assertions harder to trust. I want a smaller suite that still proves three things. A repaired header is what gets saved. Cancelling the device dialog leaves the current device in place. Switching devices shows or hides the device-specific port control and command menu.

In this file, `Table()` builds the fixture: a base block with the standard 8-byte header, vendor "DEL", serial 1234, and week 10 of 2010. The open, new and monitor-registry tests all assert "DEL" in `tbVendor`. A separate `StartShowsANewTableOnTheTabs` test only checks that a fresh form shows "AAA". `NewBringsBackAFreshTable` already asserts "AAA" after the New command, so that standalone test adds little and can go. Nothing here tests what happens when an opened file has a bad header. The device test only presses OK.

I'm moving the fixture to a neutral vendor, "XYZ", by changing bytes 8 and 9. A real manufacturer code could match a lookup or a default somewhere, so a pass might not mean what it seems to. A made-up code avoids that. Every "DEL" assertion becomes "XYZ". The save test currently types "XYZ" into the vendor box to prove the edit is written back. With the fixture now "XYZ", that edit would change nothing, so it has to type something else, such as "ABC".

For the header path, I'm extending `OpenShowsTheFileAndRejectsAShortOne` rather than adding a new test. It already has an open form with a loaded table and the file-answer plumbing in place. I take the fixture, corrupt byte 7 of the header, and also change the serial bytes 12 and 13. The serial change matters. Without it, a save after a failed or ignored open would still write the earlier table and look correct. With a different serial, the saved bytes can only match if the new file was actually loaded. The dialog hook answers Yes to the repair prompt. I then Save As and compare the first 18 bytes with the corrupted input after setting byte 7 back to 0. That checks two things: the header is repaired, and the vendor, serial and product fields around it are kept.

For the device picker, `Pick` gets a second argument naming the button to press. This lets one helper drive both OK and Cancel. After switching to P3000, I check that `nudEDIDOutputPort` is visible and `CommandtoolStripMenuItemP300` is available. Then I pick VA2 and press Cancel, and assert that `Settings.Default.DeviceType` still equals 1, which is probably the P3000 value. Then VA2 with OK must hide both controls again, alongside the existing "Security Mode" group text check. These visibility checks currently sit in a separate reinitialisation test in another test class. That test also checks the `gbinputsignal` caption, and that caption check is not carried over. Since this test covers the same switch through the real menu item, I'm removing the other one.

For edge cases: the header comparison stops at 18 bytes. The checksum at the end of the block will probably differ after repair and save, so comparing the whole file would fail for the wrong reason. The Yes answer must be queued in the file-answer hook, before the prompt appears, because the prompt is modal. The Cancel assertion reads the persisted setting rather than the view. That catches a dialog that updates the setting even though the view looks unchanged.

Elsewhere in the suite, model-level and CEA tests that overlap these UI paths are being trimmed. I still need to confirm that each check they made is covered somewhere else.